The phasing window's presenter no longer lines up with the current signal-timing model. It still refers to the old phase-item identifiers, the old recall-mode names, an old exception level, and the old return type of the node's timing-plan accessor. As a result the column editors (min green, splits, yellow, all-red, recall, pedestrian and gap settings) cannot be built or trusted to write to the right phase field. Each column edit should change the matching field of that phase in the node's timing plan, and the recall combo choices should map to the model's current recall modes.

Today every property setter in the presenter follows the same pattern. It takes the timing plan from the node, looks up the phase object by ApproachId (which is the phase number for a column), calls SetPhaseData with a value and an ePhItem identifier, and then raises NotifyPropertyChanged with an empty name. The identifiers it uses are the ePhi-prefixed set: ePhiMinGreen, ePhiMaxSplit, ePhiRecall and so on. The recall lists and the coordinated-recall logic use MIN, MAX, PED, FORCE, OffSync and FloatingOffSync. The model's enums now use different names, so these references are stale, and every column setter depends on them.

The fix is a rename of each reference to the model's current identifier, keeping the same meaning. Most map directly: itMinGreen, itMinSplit, itmaxSplit (its odd lowercase is in the enum itself), ityellowTime, itAllRedTime, itLagging, itRecall, itWalkTime, itDontWalkTime, itNumPeds, itDualEntry, itTimeBeforeReduce, itTimeToReduce. A few need judgement. Swap phase becomes itSwappable, weighted delay becomes itPhaseWeightDelay, and inhibit max green becomes itInhibitMax. Max extension maps to itMaxExt10 and minimum gap to itMinExt10. The "10" suffix probably means tenths of a second, which fits the presenter working in tenths, but I should confirm what those fields hold before relying on that.

For recall, MIN, MAX and PED become their _RECALL forms. The old FORCE slot in the plain recall list becomes NO_RECALL, which is the model's fourth non-coordinated option. In the coordinated list, OffSync becomes COORD_RECALL and FloatingOffSync becomes COORD_MIN_RECALL. The getter keeps its shape. If GetRecall is at or above the first coordinated value, a phase whose own mPhaseRecall is MAX_RECALL reports COORD_MIN_RECALL, and any other phase reports COORD_RECALL. That `>=` comparison only holds if the coordinated values still sort after the plain ones in the new enum. I need to check that ordering, because otherwise the branch silently flips. The same pair is tested in the method that fills _recallComboValues.

The timing-plan accessor now returns a more general type, so the TimePlan property casts with `as TSTimePlan`. A plain cast would throw if a node carried some other plan type. With `as`, such a node gives null, the same as a node with no plan. Whether every caller of TimePlan guards against null before calling GetPhaseObject still needs a look. The exception handler in the green-string method moves from ExceptionContinue to elError. I am assuming elError is the nearest current level, but I should check that it does not change how the error is surfaced.

Nothing else in the presenter's flow changes. The setters still write through SetPhaseData and still notify all properties, so side effects stay wherever the model puts them. That includes the model raising a max split that is set below the minimum split.

Tests should build a small two-signal network and bind a presenter to node 1 with a given phase as ApproachId. Setting MinGreen, Yellow and AllRed should land in mPhaseMinGreen, mPhaseYellowTime and mPhaseAllRedtime, and Yellow should read back the same. A second case sets MinSplit to 220 and MaxSplit to 300, then lowers MaxSplit to 100. The phase's fmaxSplit and the presenter's MaxSplit should both come back as 220. Together these show that the renamed identifiers reach the right fields, and that the model's own rule still applies through the presenter.